`GetChildrenDFS` on a `Transform` can hang: after it finishes the last child of a branch whose parent has no next sibling, it climbs back into children it has already walked and never stops. It can also run past the starting transform and walk its siblings or ancestors. The method is marked obsolete for this reason. It should end on every hierarchy, return each descendant of the start exactly once, and never return the start itself or anything outside its subtree. The obsolete note and summary should then describe the method as it really behaves.

The method walks the hierarchy without recursion. It keeps `node`, a `depth`, and a `parentIndex` array that records which sibling index was last taken at each level. When `node` is a leaf with a next sibling under its parent, it moves to that sibling. Otherwise it backs up one level and tries the parent's next sibling. The trouble is that when the parent has no next sibling either, `node` stays on the parent. The next pass goes down into that parent's children again, as the existing comment admits, and the walk loops forever. Nothing compares `node` with `trans` either, so at the start it only stops when `parent == null`. A start that has a parent can slide sideways to its siblings.

My fix is to keep climbing inside that step. While the parent has no next sibling, I move `node` up one level, lower `depth`, and read the next index from `parentIndex`. The climb ends on the first ancestor below the start that has an unvisited sibling. That sibling becomes `node`; I store its index back into `parentIndex[depth]` and yield it. If the climb reaches `trans` or a root, the walk ends. Making the existing branch check for `next < childCount` again and again would leave the loop in place, because `node` would still be resting on the parent. In both the sibling step and the exit check, I also treat `node == trans` as the boundary, so a leaf start ends at once and the start's siblings are never used.

I still need to confirm that the descent at the top of the loop does not yield the node I have just yielded a second time, since I now yield the sibling directly. Tests should cover several cases. A start with no children should return nothing. A start that has a parent with siblings should not leak into those siblings. Deep chains where each level ends on its last child should terminate. A mixed tree should give exactly the set of descendants, once each, without the start.